The property that reports the drive root of the application's base directory assumes a backslash separator. It should use the platform's directory separator instead, so it keeps working if the app runs somewhere paths use a different separator. This matches the broader cleanup of hard-coded path separators elsewhere.

Today `Drive` splits `AppDomain.CurrentDomain.BaseDirectory` on a literal "\" and returns the first piece with "\" appended. So "C:\Apps\bin\" gives "C:\", and a UNC base gives "\", as the comment says. On a platform whose separator is "/", the split finds nothing and the whole base path comes back with a backslash tacked on. I will use `System.IO.Path.DirectorySeparatorChar` in both `Split` calls and in the appended suffix. On Windows this gives exactly the same results. With "/" as separator, a base like "/app/bin/" has an empty first part and gives "/".

I could use `Path.GetPathRoot`, which the drive-type lookup elsewhere now uses. But for a UNC path it returns the server and share rather than the documented "\", and callers probably rely on that. So I keep the split approach and only replace the separator. A test should check that "C:\Apps\bin\" still yields "C:\", that a UNC base yields the separator alone, and, where the separator is "/", that a rooted base yields "/".